The field in AdsManager that records when the last interstitial was shown is named with a typo, "tima" instead of "time". That makes the interstitial cooldown logic harder to read and search for. Correct the name without changing how ads behave.

The private float timaLastShowInterstitital holds Time.time of the last shown interstitial, and 0 means none has been shown this session. The check that decides whether to show one reads it twice. When it is 0, the ad is allowed at once. Otherwise the ad is allowed only if more than PlayFabManager.Instance.intervalInterstitital seconds have passed. The show path writes the field right after interstitial.Show() is called on a loaded ad. The only problem is the misspelled "tima" prefix, so I rename it to timeLastShowInterstitital and update those three uses.

I'm leaving the "Interstitital" part alone. It matches PlayFabManager's intervalInterstitital, and renaming that would reach into another class, which is beyond this small fix. The field is private, so no other file should reference it, though a quick search is still worth doing. The rename changes no behavior, so the zero sentinel and the strict greater-than stay exactly as they are. No new test is needed beyond confirming the project still compiles.